Only one test class can start a real round today. The whole scene (state controllers, camera, floor and platform, brick prefab, score, input and brick managers) is built inside it, and it sets the round's lives itself because nothing else did. Other tests, such as the enemy tests, fake the tower by writing height and state vars directly instead of dropping bricks. Any test file should be able to start a real round and lose a brick the way a player does. Lives should come from the game, not from the test, so tests can check that losing a brick costs one.

The round-tests helper builds everything the scene would hold. It marks the three tutorials as seen, builds the whole scene and wires the input manager to the brick manager and to the GameFlow component. It then writes Constant._HEALTH from the settings' startHealth, steps once, sets the state to the start state to stand in for the menu's play button, and steps again. The health write is there only because nothing in the game code but a finished tutorial gave a round its lives. The enemy tests skip all of this: they set the tower-height var and jump the state directly. So they never go through brick placement, which is the path the enemy logic really reacts to.

I'm moving the scene-building into the shared test-scene helper, next to the brick-manager setup already there, as a static method that takes the brick height. The enemy tests can then ask for bricks 3 high and reach their spawn and cast heights after a few real drops. The health write stays out of it. GameFlow is starting to keep a round's lives by listening for START_GAME, dropped and discarded bricks and extra lives. Seeding health in the helper would hide whether that works. The round tests keep their own wrapper for game type and the first level, and call the shared method for the rest. The file needs `using Strings` for StringTable.

Several tests lose a brick the same way. They push the LMR axis fully right for 1.5 seconds to carry the held brick past the platform's edge, release it, then hold VMR at -1 for 3.5 seconds to drop it, and release again. I'm putting that in one shared helper too, so the timings live in one place.

A few things to watch. The helper finds "GameFlow" by name, so callers must start the test game first, as both callers do. The prefab comes from Resources.Load and gets components added on each call. That is probably fine if each test gets a fresh world, but it needs a look. Tests should check that health equals startHealth right after the round starts, with nothing seeding it. They should check that a brick steered past the platform is discarded and costs exactly one life. They should also check that the enemy arrives and casts once real drops raise the tower to its settings' heights.